Closing a project database and then opening another one in the same session misbehaves. Data from the closed database can still be returned, and event wiring can be missing or duplicated. Each Open should start clean, and Close should leave nothing behind from the previous database.

Right now Close clears ObjectFactory and calls DetachEvents, but the cached project, projects and settings fields keep pointing at objects from the closed database. A later Open can hand those stale objects back instead of loading fresh ones. Open calls PersDatabase.Open directly. After a Close, nothing in Open's path reattaches the event handlers, so the storage layer probably no longer notifies us. If Open runs twice without a Close in between, wiring would need to be idempotent, but I still need to check where AttachEvents is first called.

My fix has two parts. In Close I set project, projects and settings to null next to the ObjectFactory.Clear call, so they reload lazily on the next Open. In Open I call DetachEvents and then AttachEvents before PersDatabase.Open, so handlers are in place for events raised during the open and are never registered twice. This assumes DetachEvents does no harm when nothing is attached, which I need to confirm. I prefer this to attaching once in a constructor, because Close already detaches.

A test should open a database, close it, open a second one, and check two things: project and settings come from the second database, and each handler fires exactly once per event.